HomeWindow will not build: several of its private fields (curentFilter, isEdit, isSnap, showContextSearchBox) are declared in more than one of its partial class files. Each field should be declared once, with its intended initial value and documentation, so the window compiles and keeps its behaviour.

HomeWindow is split across partial files. This file declares curentFilter, isEdit, isSnap (with its doc comment) and showContextSearchBox. Another partial file declares the same fields, alongside its own copies of mainWindow, wtFactory, currentFilter and sortingTimer. C# rejects a member declared twice in one type, so the class cannot compile. For each field I keep the copy that carries its documentation or initializer and drop the others. curentFilter and isEdit already have doc comments in the other file, and their initializers there are equivalent to the null and false here. For isSnap and showContextSearchBox, the other file starts both at true, while this file leaves them at the default false. I keep true, because the isSnap comment says the window starts snapped on load.

The isSnap doc comment moves to the surviving declaration, so it stays documented. In the other file, sortingTimer, mainWindow and wtFactory lose their duplicates, so this file's sortingTimer becomes the only one. mainWindow and wtFactory probably stay declared in some other partial file, which I still need to check. There are some related fixes I make at the same time. The Strings references need to become Strings.Strings. The BetfairAPI using needs to point at the OBRETIX namespace. The discarded `_ =` on SetLogFunc goes. The check that matters is that the solution builds. After that, the window should open snapped to the main window's top-right corner with the context search box shown. Editing a filter should still update it in place rather than add a copy.